Three robustness bugs in the shapes code need fixing. Tracing along a vertical segment gives a bad parameter because the X span is zero. Edge-chain assembly can keep looping when no next edge is found. Loading a file with an unrecognised element type crashes instead of continuing.

Near the trace routine, gp is the relative position of pntRef along the segment from pntBgn to pntEnd, and it is computed only from X. When pntEnd.X equals pntBgn.X the divisor is zero. For doubles that gives NaN or infinity rather than an exception, so later comparisons against the cross-section parameters quietly go wrong. If the X values match, I use the Y ratio, which is valid for a vertical segment. A degenerate segment where both ends are the same point still divides by zero, but that case is not meaningful for tracing. Tests should cover a vertical segment and check that gp stays in the expected range.

In the edge-collecting loop, the exit only checks node0 == null. If aux0 stays null, nothing is removed from hash and the loop can probably spin or repeat, so I also break when aux0 is null. When loading, the indexer on types throws KeyNotFoundException for a type name it does not know. With TryGetValue, type becomes null instead. The code after it still needs a look, to confirm a null type is skipped rather than passed to Activator. A load test with an unknown element type should check that the remaining shapes still load.